Saving a tracked email fails without telling anyone. If the server is unreachable or returns a non-OK status with an ordinary error, nothing is shown. The template, alert, Salesforce logging and contact choices the user makes never reach the server. Recipients typed as "a@x; b@y;" go out with stray spaces and an empty entry. A link that ends right after the pitch segment adds an empty key. A non-JSON reply to the file link call crashes out and leaves the window open. The user should see every failure, and the request should carry clean data and all chosen options.

Right now perfromTrackPAyloadagain wraps the whole conversations call in a catch that swallows everything. A network failure, a missing session resource whose ToString throws, a non-JSON body parsed before the status check, or an empty "errors" array that makes First throw all end the call with no feedback and leave the conversation key, tracking link and Addressed entries unset. In the non-OK branch, the session-expiry text is the only error acted on. Any other server message is dropped. From the user's side the email simply isn't tracked, and nothing says why.

I want every failure visible. The catch gets the exception and shows its message under the caption "Unable to save email in Valradex". The non-OK branch keeps the existing session-expiry handling and adds an else that shows the server's first error with the caption "Error". I'm not restructuring the parse-before-status order. Once the catch reports, a non-JSON error body surfaces through it anyway. The doc comment and the inline comments that say the catch "hides" or ends things "silently" have to be reworded, or they'll lie.

The method receives template, alert, salesforceLogging and contacts, but the payload it serializes has none of them. Those values never reach the server. I'll add them as template, alert, salesforce_logging and contacts next to flavor. The server-side names are my assumption from the existing snake_case fields, so I should confirm them against the API. documentsss stays out of the payload, since the file link call handles documents separately.

Recipients are split on ';' with no trimming. That turns "a@x; b@y;" into "a@x", " b@y" and an empty string. Since one Addressed entry is stored per recipient, the junk spreads further than the request. I'll trim each piece and drop the empty ones for To, Cc and Bcc alike. In the link scan earlier in the file, the pattern uses \w* after the pitch segment, so a link ending there yields an empty key. Switching to \w+ means such a link adds nothing. That is simpler than filtering afterwards.

In the file link method, JObject.Parse on the reply sits outside any handler, so a non-JSON reply escapes the method, skips the tracking call and leaves the window open. I'll put the post, the read and the parse in a local try, set response1 to null on any exception, and guard the status check with a null test. No reply, or an unparsable one, then takes the same path as a failed status. jsonResponse1 moves inside the try, so I need to check that nothing later reads it. Whatever the existing else branch does on failure is what users will now get, so it needs a look.

Tests should pin down a few things. A semicolon list with spaces and a trailing ';' produces only the trimmed, non-empty addresses. A body containing "/p/{pitch}/" with no key adds no entry, while one with a key still does. The serialized payload includes the four new fields with the values passed in. A thrown exception or a non-OK response with a generic error produces a message rather than silence, and the session-expiry text still takes its own path. A non-JSON file link reply no longer throws out of the method.